The static field that stores the baseline bullet speed is named as an "offset", but it holds the inspector's bulletSpeedMultiplier. Next to the genuine offset baseline, that name misleads readers. It should read as a multiplier so the baseline-restore code is clear, with no change in behaviour.

There are three statics holding the inspector baselines: initBulletNumOffset, initBulletSpeedOffset and initLaserNumFix. They are set from bulletNumOffset, bulletSpeedMultiplier and laserNumFix, and ResetObjects copies them back onto the instance after SetBullets has changed them. Two of the names match their source fields. initBulletSpeedOffset does not, and because it sits next to initBulletNumOffset, it suggests an additive value, while it is really a factor that defaults to 1.0f.

I only rename it to initBulletSpeedMultiplier and do not change the type or the logic. Its uses are the declaration, the assignment that records the baseline, and the restore in ResetObjects, and I update all three. The field is private static, so I expect nothing outside the class to refer to it, but I still need to search for it to be sure. Behaviour stays the same. Any existing test that checks ResetObjects restores the inspector speed multiplier after SetBullets should still pass without changes.